When inserting the GIS needle, any COM error other than the server timeout is silently swallowed, and the insert just reports failure. Callers can't tell what went wrong. Non-timeout COM errors on insert should surface to the caller, as they already do on retract.

Today the insert path catches COMException and, when ErrorCode equals SERVER_E_TIMEOUT, sets needleInserted to true and logs the recoverable timeout. Any other COM error falls out of the catch block with nothing recorded. The comment says the method then returns false. The retract path already rethrows every COMException and only logs first when it is a timeout. So the two halves of the same operation treat server errors inconsistently, and on insert the real error code is lost.

I'll keep the timeout-as-success behaviour and add an else branch that rethrows, using a bare throw so the original stack and ErrorCode survive. The comments on both paths need updating to match. A similar insert handler elsewhere swallows non-timeout COM errors the same way and should get the same fix. Callers that relied on a false return probably need a look. Tests should check that a timeout still counts as inserted, and that any other COMException propagates with its ErrorCode intact.